Three gameplay and UI bugs need fixing. The "new highscore" world-space marker does not reliably stay where it is placed once a frame runs. After the top-third progress fill resets because the ninja drops back behind the threshold, it does not start filling again when the ninja moves ahead of it. A controls button that is greyed out before it has woken up does not return to its full colour when reset. All three should behave correctly.

The run tests already cover the high score sounds, the firework, and the top-third reset. They stop short of the follow-up behaviour, and that is where these bugs are. For the marker, I place `UIManager.Instance.highscoreIndicator` at a fixed world point with `SetPositionAndShow`, step one frame, and assert that `transform.position` is unchanged. `WorldCanvasText` probably repositions or re-anchors itself in an update, and I still need to check that. For `TopThirdTimer`, the existing test ends once `fill.fillAmount` reaches 0 at 20 units past the marker. I extend it: I put the ninja 40 units past the marker, run 60 frames calling `CheckIfInTopThird`, and require the fill to exceed 0.05. That shows the timer's state is cleared properly on reset, not stuck. I rename the test to say it counts again beyond the threshold.

The button case is an ordering problem. `ControlsButton` probably caches its original colours in `Awake`. If `GreyOut` runs on an inactive object before `Awake`, the greyed colour is probably captured as the original, so `ResetButton` restores grey. I build the control on an inactive GameObject, assign `image` and `text`, grey it out, activate it, reset it, and assert that the image alpha is 1. The fix in the component itself still needs a look to confirm where the colours are captured.